The asset patch builder is unreliable. The manifest beside each patch zip is written with its info extension doubled. When an older patch for the matching version is folded into the new one, that patch's recorded hashes are lost, and then its files are deleted. Writing a manifest can also fail outright. The A, B and result folders are fixed constants, so the tool cannot run anywhere else or under tests. I want correctly named manifests, merges that keep the older entries, and configurable folders.

Right now the builder creates the manifest as `new AssetMetaManifest(name + AssetPostfix)`. `PersistentAssetInfo` then writes to `PathR + asset.name + AssetPostfix`, so the file ends in ".assetInfo.assetInfo". That name no longer matches the `PathR + otherMainfestName + AssetPostfix` pattern the merge step deletes. I will pass the bare name instead, so `asset.name` and the file names derived from it agree.

The merge branch has a similar problem. It builds `other` from just its name and hands it straight to `Merge`, so the older manifest's hashes are never loaded. Its zip and info files are deleted right afterwards, so that data is gone for good. I will read `otherManifesttSTR[i]` into `other` before merging. This must happen before the `File.Delete` calls. I still need to check that this path really points at the info file and not at the zip.

`PersistentAssetInfo` wraps `Zip.dangers_4M` with the plain byte-array constructor, which does not expose the underlying buffer. The code after `asset.Write(ms)` probably reaches into that buffer, which would throw. Passing writable and publiclyVisible as true fixes this and still reuses the shared array, which is better than allocating a new one on every call.

Finally, `PathA`, `PathB` and `PathR` become public static fields, so tests and other machines can point them at temporary folders. A test should check three things: that exactly "name.assetInfo" is written, that merging an older same-version patch keeps its hashes in the new manifest, and that the older files are removed.